When a document lock is checked or applied for an invoice, several invoice types map to the wrong lock category. A sales invoice is treated as a purchase invoice, a sales waybill as a purchase waybill, and both retail sales and retail purchase invoices as file images. Locks therefore land on, or are read from, the wrong document kind. Sales invoices, sales waybills and both retail invoice types should each resolve to their matching lock category.

The switch converts a JTFaturaTip into a TBelgeKilitlemeBelgeTipi. The default case already resolves to bkbtSatisFaturasi. But jtfSatisFaturasi resolves to bkbtAlisFaturasi and jtfSatisIrsaliyesi to bkbtAlisIrsaliyesi, which swaps sales for purchase. Both retail types resolve to bkbtDosyaGoruntusu, which is not an invoice category at all. Any lock set through this mapping probably targets the wrong document class, so a locked sales invoice would not show as locked under its real category. I am correcting these four arms in place. jtfSatisFaturasi goes to bkbtSatisFaturasi and jtfSatisIrsaliyesi to bkbtSatisIrsaliyesi. A retail sales invoice is still a sales invoice, so it maps to bkbtSatisFaturasi, and a retail purchase invoice maps to bkbtAlisFaturasi. The lock enum is probably coarser than the invoice enum, so there is no separate retail category to aim for.

The other arms also look questionable and still need a look against the lock API's meaning. These are jtfAlisIrsaliyesi to bkbtProformaFatura, jtfIhracatFaturasi to bkbtIrsaliyeFaturasi, and jtfUretimDekontu to bkbtFaturaIrsaliyeKarmasik. The fallback that throws "Desteklenmeyen belge tipi" stays unchanged. A test should pin each corrected input to its expected lock type, should assert the default still yields bkbtSatisFaturasi, and should check that an unmapped value still throws.